In Scenario99, if two or more enemies die in the same frame, the wave stalls. The living-enemy count skips past the kill target, so no further waiting enemy is released and the level cannot progress. Simultaneous kills should still release the next enemy.

Step1 checks `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` and then decrements `_enemyNextKillCount` by one. That only works when kills arrive one per frame. If the living count drops by two in a single frame, it lands below the target and never equals it again. The branch never fires again, so neither the next fighter's release nor the zero-count handling runs. I'll make the comparison `<=` so it catches overshoot. I'll also set the target to `lifeEnemyCount - 1` instead of decrementing, because after a double kill a plain decrement would leave the target at or above the current count and the branch would fire again on the following frame.

Edge cases: the zero check inside stays `== 0`, and reaching zero through several simultaneous kills now enters the outer branch too. Only one waiting fighter, `enemys[0]`, is released per trigger. A multi-kill frame therefore probably releases one enemy, not one per kill, and that is acceptable. A test should kill two enemies in one frame and assert that the next enemy starts firing and that clearing all enemies still reaches the zero case.